The media-key hotkey helper and the tray icon service each declare the same comctl32 window-subclassing interop: the SubclassProc delegate plus SetWindowSubclass, RemoveWindowSubclass and DefSubclassProc. The tray code also declares its own SetForegroundWindow, which another helper already has. Two copies of the same native signatures can drift apart, and a fix made in one place would not reach the other. I want each of these declarations to exist exactly once and be shared by both helpers. The media-key and tray behaviour should stay exactly as it is today.

The media-key helper hooks the main window by subclassing it. In its setup it stores a SubclassProc delegate in the static _subclassProc so the garbage collector does not collect it, then calls SetWindowSubclass with SubclassId. In teardown it unregisters the hotkeys and calls RemoveWindowSubclass. Its WindowProc falls back to DefSubclassProc. All four are private declarations inside this class. The tray icon service has word-for-word identical private copies of all four.

Because the duplicated declarations are private, the two classes cannot share them. I will keep the tray service's copies as the single owner and change them from private to internal. They sit in the same assembly and namespace, VallaTix.Helpers. Then I delete the media-key helper's delegate and its three DllImports, and point its calls at TrayIconService. The field type becomes TrayIconService.SubclassProc. A neutral interop class would be tidier, but the tray service already holds the working declarations, and widening their access is the smallest move.

SetForegroundWindow gets the same treatment in the other direction. WindowHelper's declaration becomes internal, and the tray service drops its own copy and calls WindowHelper.SetForegroundWindow right before TrackPopupMenuEx. The comment above that call explains why it is needed, so it stays.

The delegate must keep the same signature and the same calling convention as before, so what gets marshalled to comctl32 does not change. The rooted _subclassProc field also has to keep referencing the delegate instance passed to SetWindowSubclass. RemoveWindowSubclass needs that same function pointer to find the subclass. RegisterHotKey and UnregisterHotKey stay local to the media-key helper because nothing else uses them. There is nothing new to test, since behaviour should not change. What matters is that the project compiles and that media keys and the tray menu still work, with the menu still closing on a click elsewhere. The existing tests should run unchanged.